Several test classes each carry their own private copy of a helper that builds a unique name from a prefix and part of a GUID. Some copies keep 6 hex characters and others keep 8. The wanted outcome is one shared way for all tests to make unique names, so the copies stop drifting apart and new tests don't add yet another copy.

In ValidationTests, a private static Unique(prefix) appends the first 6 characters of Guid.NewGuid().ToString("N") to the prefix. It is used for user logins, the functional role name and the sources table name. RolesTests and OrganisationTests have identical copies that take 8 characters, and MaskDefinitionTests has one that takes 6. The copies differ only in length, and any new test class would probably copy one of them again. I'm putting a single Unique on the Database test helper, since every test class already calls Database for Execute and Scalar. Each class then drops its own copy and calls Database.Unique. A shared base class for the tests would be the other option, but these are plain classes and a static helper is simpler.

I need to settle the suffix length once. Eight characters is the safer choice against clashes between names in a shared database. Database.Unique itself still needs writing in the helper file. Callers pass prefixes with trailing spaces such as "Clerks " and "role ", so the helper must keep the prefix exactly as given. The existing tests that use these names, ValidationTests included, should pass unchanged with it.